In the conference subscription screen, looking up a subscription by number while a different conference is selected shows it under the wrong conference: the lists and fees come from the chosen one, and saving writes under it. Deleting a subscription also leaves its workshop rows behind. Loading should show a record under its own conference, and deleting should take its workshops with it.

The loader queries confsub for the serial, and the fourth column it returns is conf. It fills Serial, Rdate and the other fields but never changes the Conf combo. So whatever conference is selected stays, and the registration and workshop lists are filled for that one. A later save then writes the record under the wrong conference. The fix is to select the record's own conference with DataBase.SetComboSelection(Conf, Data[1][3]) before setting any other field. That way the dependent lists are rebuilt first. Selecting it later would probably let a refresh wipe the fee and workshop choices just filled in.

The delete handler clears only confsub. The workshop rows in confsubd for the same serx are left behind as orphans, so I delete them in the same handler by serx. Tests should look up a record while another conference is selected, then check that Serial, Conf and the Creg fee text match the record's own conference. They should also check that after a delete, confsubd holds no rows for that serx.